The test server fixture builds its own WCF host: the address, binding and endpoint name are wired up by hand in the tests. Any change to how the service is hosted has to be copied into the tests. The tests should host the service exactly as the product does, so both can't drift apart.

Right now the test fixture's constructor calls Abrir, and Reiniciar calls it again after host.Abort(). Abrir creates a ServiceHost for KBpPresuWCF.KBpPresuWCF at Base, adds a NetTcpBinding endpoint with SecurityMode.None under "KBpPresuWCF", and opens it. That is a second copy of the hosting setup, and it is why the test file needs the ServiceReference import for the IKBpPresuWCF contract. I'd rather have the service expose one hosting entry point that takes the base address and returns an opened host. The fixture then calls it from both places, and the separate Abrir helper and the import can go.

Keeping Abrir as a local wrapper would still duplicate the binding choice, so I'm moving that knowledge into the service project. That means the service class needs the new static method. Any real console or Windows host should probably call the same method. Tests should still pin down that Reiniciar brings the service back at the same address, so clients reconnect after an abort.